When the simulated pin count is not a multiple of three, the chip band simulation on the Image Analysis tab is too narrow. Its width is Pins × Chips / 3, which drops the pins left over after grouping by three, so those pins never show. For example, one 4-pin chip should give a 2-pixel-wide band image, with the leftover pin in a pixel of its own. Only a 6-pin chip is under test today.

The band bitmap is built as new Bitmap(Pins * Chips / 3, 1024). Integer division rounds down, so any total pin count that is not a multiple of three loses its leftover pins. With 4 pins on one chip the width comes out as 1 pixel, and the fourth pin has nowhere to go. The fix is ceiling division, (Pins * Chips + 2) / 3, so a partial group of one or two pins gets a pixel of its own. I prefer this to refusing odd pin counts, because the rest of the code probably already maps pins to pixels in groups of three. Multiples of three, such as the 6-pin case, keep the same width. The fill loop that writes pixels probably still needs a look, to make sure it handles a partly used last pixel without indexing past the pin data.

For the test, the helper that builds a simulated chip currently hard-codes a 6-pin chip file. I'll give it a pin-count parameter that defaults to 6, and use that count to set both pin comboboxes and to build the chip file name. The new test simulates one 4-pin chip and checks that ChipBandSim_4x1D-AABB.bmp measures 2 by 1024. That pins down both the rounding-up and the fixed height.